Only ScheduleTests can drive the login flow today. That sequence waits for the title screen, logs in, loads Global and SystemScene, and then opens a menu scene, and it lives there as a private helper. Tests for other menu screens need the same flow but cannot reuse it. They would have to copy it. Make that entry path available to any test that has a Play session.

ScheduleTests has a private static Enter(Play, scene). It asserts that play.Until reaches the "TitleUI" level and includes the current level and play.Screen() in the failure message. It then runs "frames 60", calls GameClientProtocol.Prestart, waits 3, loads Global, additively loads SystemScene, runs "frames 3", and loads the target scene. None of these steps is specific to the schedule screen. They are simply how any menu screen is reached after login. Keeping the helper private to one test class means each new screen test would copy it, and the copies would drift apart.

I am moving it onto Play as a public instance method, Enter(string scene), because most of its steps already go through Play's own Until, Do and Screen. As an instance method it can call them directly, which is better than putting a static helper in some shared test utility. In the Play file I qualify the protocol call as LordaNia.GameClientProtocol.Prestart, because that file probably lacks the namespace import ScheduleTests has. The sequence and its waits stay exactly the same, so the schedule test should behave as before, with its warning-label check still running after play.Enter("ScheduleScene").